In the settings window, ticking or unticking the 불타기 (water-up) box does not enable or disable its stage controls, and the divided-loss and TradingView boxes behave the same way. Only the 물타기 box keeps its group in step. Each group's stage options should follow its box, including after saved settings are loaded into a new window.

The form constructor wires only waterCheckBox.CheckedChanged to waterCheckBox_CheckedChanged. waterUpCheckBox, divideLossCheckBox and tradingviewCheckBox have no handler at all. Once loading has set the stage controls' Enabled state, such as waterUpCheckBox1, toggling the parent box does nothing, so a user can tick 불타기 and still find its stages greyed out. I plan to hook those three boxes to the existing waterCheckBox_CheckedChanged rather than write three new handlers. I still need to check that this handler refreshes every group's enabled state and not only the 물타기 group. If it only covers 물타기, it needs widening.

The existing SettingsSavedEncryptedAndLoaded test already reopens a window from the saved config, so it is the natural place to pin this down. That test's saved settings are assumed to have 불타기 unticked. After AssertLoaded, I check that waterUpCheckBox1 starts disabled, becomes enabled when I tick waterUpCheckBox through rig.With, and is disabled again when I untick it. That covers both the loaded state and both toggle directions. I also update the doc comment so it mentions this behaviour.